Creating a new safe can report success even though the safe was never written to disk. When the local save fails, CreateNewSafe still returns 1 and the login screen is pointed at a vault file that may not exist. Failed saves should be reported as errors. Separately, the Unix timestamp helper is off by an hour for part of the year and should give correct seconds since 1970 in every season.

DateTimeToUnixTimestamp subtracts new DateTime(1970, 1, 1).ToLocalTime() from the value it receives. That epoch has an unspecified kind, so ToLocalTime treats it as UTC and applies the local offset in force on that date. DateTime subtraction ignores Kind, so the result for DateTime.Now is correct only when today's offset matches the 1970 one. During daylight saving time it is an hour off. I will convert the input with ToUniversalTime and subtract a UTC epoch, so both sides use the same reference. A UTC input passes through unchanged. An unspecified input is treated as local, which matches how callers use DateTime.Now.

In CreateNewSafe, SaveGlobalSafe(false) is called and its outcome is ignored. An exception is only logged, and the method carries on to point the login screen at the new .akd file and report success. I will return 400 both when the save reports failure and when it throws. This matches the existing code for exceptions and avoids adding a new code that callers would not recognise. The importers should stop ignoring the save result in the same way. I still need to confirm that SaveGlobalSafe returns a meaningful bool. Tests should check the timestamp of a fixed UTC instant and a summer local time. They should also check that a failing save makes CreateNewSafe return 400 without updating the login screen.